Weighted prize draws are biased. An item's chance band is off by one: the first item with a chance wins one extra slot, and a last item with chance 1 can never be drawn at all. Every item with a nonzero chance should be drawable in exact proportion to its chance, for both item and prize draws.

RandomItem and RandomPrize draw r in [0, totalChance). They then subtract each item's chance and return the first item with a positive chance whose remainder hits r <= 0. Because the test is inclusive, a remainder of exactly 0 ends the walk at the current item even though r already belongs to the next item's band. So with chances 3 and 5, r values 0 to 3 give the first item (four slots instead of three), and the second gets only five of its... well, only r 4 to 7. With two items of chance 1, the second can never be picked. The fix is to test r < 0, which makes each band exactly chance wide. The existing comments already describe the off-by-one bands, so they need updating too. Zero-chance items are still skipped by the chance > 0 guard.

The same pattern probably appears in DozerItemData's draws, and I need to fix it there in the same way. A test should use two items of chance 1 and check that repeated calls to every draw method eventually return both of them.